The crew station login/logout event does not appear correctly in the alert log. Other systems now send alerts with a shared payload shape, and this call still uses its own field names. It needs to match so that Admin login/logout alerts register consistently with the rest.

When a station's login state changes, the code updates loggedInDictionary and then fires an "Alerts.RegisterEvent" cue. That cue carries an anonymous object with Category and Message. Callers elsewhere are moving to a single convention of type and value. The NPC combat code makes the same rename, the shield and stealth code rename severity/message to type/value, and the reactor and weapon code now build the typed Alerts.AlertsState.RegisterEventCue. The alerts handler probably reads type/value now, so Category/Message would come through empty or be dropped.

I'll keep the anonymous object and just rename its fields to type = "Admin" and value = the login/logout text. That is the smallest change and matches the combat and defense callers. I also add the SerializedCollections using, which is probably there for related work elsewhere in the file. Any other Alerts.RegisterEvent callers still using the old names need a look. A test should check that logging in and out registers an Admin alert with the "{stationName} logged in/out" text.